The sort button handlers for name, type and weight, in both the player inventory and open containers, have comments and variable names that say the opposite of what the buttons do. Name and type first sort ascending and weight first sorts descending. The code should say so, so nobody "fixes" the direction the wrong way.

Each handler reads the next direction from `PlayerSortState.GetNextDirection` (or `SortState.GetNextDirection` for containers), passing a `defaultAscending` argument. It hands that bool to the sorter, then records it with `Set` so the next click toggles. Name and type pass `defaultAscending: true` and weight passes `false`, so the bool is an ascending flag. Yet it is stored in a local called `desc` or `descending`. The comments claim name and type default to descending and weight starts ascending, which is backwards. I won't flip the `defaultAscending` values to match the comments. The current first-click behaviour is what users see, and only the wording is wrong.

The plan is to rename the local to `ascending` in every handler and rewrite the comments to "defaults to ascending" and, for weight, "starts descending". Runtime behaviour stays the same. I still need to check that the direction parameter of `PlayerInventorySorter.Sort` and `InventorySorter.SortOpenContainer`, and any comments in the two state classes, use the same ascending meaning. A test should pin that the first click sorts name and type ascending and weight descending, and that a second click reverses each one.